When a level ends, the end-of-level screens fire more than once. If the player dies, the failed coroutine starts again on every frame the health bar stays stopped. On a level where the kill target is reached, a new completion coroutine starts every frame during its two-second wait. The empty-magazine failure fires only once, but the bullet counter then shows 1 instead of 0. Each way a level ends should start its result sequence exactly once, and an empty magazine should show 0, so the failed and complete dialogs behave predictably.

In `Update`, the empty-magazine branch is guarded by `Magzine <= 0 && !checking`, so it runs only once. But it also sets `Magzine = 1`. That is why the display shows 1 after the magazine runs out, even though the branch writes "0" to `bullet.text`. The `checking` flag already stops the branch from firing again, so setting `Magzine` to 1 adds no protection and only makes the display wrong. I'll set it to 0 and keep `checking` as the guard.

The dead-player path has no guard at all. While `HealthBar.barstop` is true, `StartCoroutine("lvlfailed")` runs on every frame, so failed coroutines pile up. I'll add `!checking` to that condition and set `checking = true` when the coroutine starts. Sharing `checking` between the two failure paths is deliberate. If the magazine empties and the player then dies, or the other way round, the level should fail only once. A separate flag per cause would let both paths start `lvlfailed`.

The level-complete blocks have the same problem. Each listed scene sets `complete = true` and starts `lvlcomplete` every frame while `Enemycounter` is at or above the target. That is 4 kills for most scenes and 7 for scenes 14 and 16. The existing comment already notes that these coroutines stack up during the 2 s wait. The `complete` flag is already set there, so I'll start the coroutine only when `complete` is still false. I could use `StopCoroutine` before each start, or fold the repeated blocks into one helper keyed on scene. But guarding each start with the flag the code already sets is the smallest change, and it keeps the per-scene structure and the `tm_enemy.text` clamping ("4" or "7") as they are. For scenes 14 and 16, the separate bike display at 4 kills is left alone. Only the 7-kill completion gets the guard.

There are some edge cases. `Magzine` looks static, since tests write `playerhealth.Magzine`, so its value carries across scene loads. If `checking` and `complete` are instance fields, they probably start false with each new player object, but I should confirm how they are initialised. I also don't change what `lvlfailed` and `lvlcomplete` do. I only change how often they start. Whether the coroutine bodies rely on being started repeatedly still needs a look. It probably isn't intended.

Related fixes land alongside this one. In `VehicleCollisionDetecter`, `OnCollisionExit` no longer re-arms damage once the last life is gone, and `levelFailed` no longer starts a second time on the final hit. The refill button in `GameDialogs` now clears `HealthBar.gamepaused` after `Dia_refill(false)`, because that call sets it again. These follow the same idea: a level's end state should be entered once and then stay put.

The rule test should cover both failure causes in one loop. In the first case the magazine starts at 0. After a few frames, the failed dialog should be shown with the "You have used all the Bullets." message. In the second case the player has bullets and `HealthBar.barstop` is true. The failed dialog should still appear after a few frames, and `bulletfinish` should remain unset. In both cases, hiding the dialog, restoring `Time.timeScale`, and forcing `Magzine` back to 0 must not bring the dialog back over later frames. That pins down the single firing. A complete-path test along the same lines would check that `lvlcomplete` runs once when the target is held for several frames.